The new shop screens (equipment draw, pet draw, raffle and others) need shared text helpers: a blue colour tag with its closing tag, a server stamp shown as month, day and time, a daily time window, and the localized name of privilege cards 1 to 3. Today nothing common provides these.

The shared class in namespace Seed groups helpers by feature, and its shop section is empty today. The new frames work with server stamps and activity windows. They convert stamps through TimeMgr.FormatStamp and build texts through App.game.multiLangMgr.GetText. Rather than have each frame repeat the same formatting, I put small static helpers here. The colour constants go here too, so each frame doesn't hard-code "[00b4ff]" and "[-]". getTimeString formats a stamp with "MM-dd HH:mm". UIFormatTime zero-pads the hours and minutes on both ends and joins them as "HH:mm-HH:mm". GetPrivilegedText looks up the key "privileged_name_" plus the card number.

Edge cases: UIFormatTime does not validate its ranges. The "00" format pads single digits, so 9 becomes "09". The privilege keys for 1 to 3 still have to exist in the language data, and I should check that. A test should pin a known stamp to its "MM-dd HH:mm" output, and check that UIFormatTime(9,5,14,30) gives "09:05-14:30".